The scaling code for pipeline nodes such as Press tests the same private field several times in a row with separate type-pattern checks. It casts once to set points, again for stroke thickness, and again to position the element. This is noisy and easy to get out of step. I want each element handled in a single block, with the same visual result.

In Press's scaling method, `_frame` is matched as `Polygon frame` to set its points. It is then matched again as `Polygon frm` only to set `StrokeThickness = border`. `_text` gets the same treatment: it is matched as `TextBlock text` for font size and width, then as `UIElement tex` to set `Canvas.LeftProperty` and `Canvas.TopProperty`. The repeated casts add nothing. If `_frame` is a Polygon, both checks succeed. If `_text` is a TextBlock, it is already a UIElement. The only behavioural difference would arise if `_text` were some non-TextBlock UIElement. The positioning would then no longer apply, and I should check where `_text` is created to confirm it is always a TextBlock.

I'm folding the stroke thickness into the existing `frame` block and the positioning into the existing `text` block. That keeps the same computed values, including the 20 versus 10 offset that depends on `CapacityLiters`. PipeJoin and Pump have the same duplicated pattern, so I'm tidying those in the same way. I'm also dropping PipeJoin's `isHovering ? Black : Black` ternary. A test could scale a Press and assert the frame's stroke thickness and the text's Canvas.Left and Canvas.Top, with and without a capacity set.